The buttons on the main menu and in its High Score and Store pop-ups carry no readable text. Play, High Scores, Store, Share, Help, Sound, More Games, Profile, Challenge a friend, Restore and Back can only be told apart by their object names. Anyone reading the scene through its text, such as a person or a tool dumping what is on screen, cannot tell which button does what. Each of these buttons should show a short caption. The tab and store-item buttons should be resized so that their tappable areas still match what they cover.

Today `Tap` builds a button as a unit `Box` at the given position, parents it if a parent is given, and attaches a `Button` that posts the notification with its data on one layer. It never adds text. A few buttons get a caption through a separate `Font` call: the menu bar has "MenuText", the two high-score tabs have "Scores" and "Achievements", and each buy button carries its product name. Play, the four menu buttons, Sound, MoreGames, Profile, GameCenter, ChallengeFriend, both Back buttons and RestorePurchase have none. Since the visible text is the only thing that says what a button is for, those buttons are anonymous on screen.

The simplest fix is an optional trailing `label` parameter on `Tap`, defaulting to null. When it is set, `Tap` calls `Font(name + "Label", go, x, y, label)` with the same coordinates as the button. That follows the existing pattern, where "MenuText" is made with the bar's own coordinates and the bar as parent. I could instead add a `Font` line after each call site, but that repeats the name and coordinates a dozen times and makes it easy to forget one. Adding a caption unconditionally, as the gameplay `Btn` helper elsewhere now does with its name, would not work here. Object names like "HighScoreBack" or "MoreGames" are not good captions, and buttons that already have text would end up with two. So the caption text is chosen per call, and calls that already have a `Font`, such as the bar, the tabs and the buy buttons, pass nothing.

The captions I'll pass are "Play", "High Scores", "Store", "Share", "Help", "Sound", "More Games", "Profile", "Play Games" for the GameCenter button, "Challenge a friend", "Restore" and "Back". The four menu buttons are moved to a local position of (0, -3.5, 0.5) after creation. Because the caption is a child of the button, it should probably follow them, but I want to confirm how `Font` places a child before relying on that.

While I'm in here I also want consistent button scales. The high-score tabs are at scale 1 with a collider of (4, 1.2, 1). I'll put them at 3 and shrink the collider to (1.3, 0.4, 1). If the collider size is multiplied by the scale, that gives about the same tappable area as before, which I believe is how it works, but it is worth a check. The buy buttons go from 2 to 3 and get a collider of (1, 0.7, 1) so they don't overlap their 2.5-unit spacing. ChallengeFriend and HighScoreBack go from 2.5 to 3, and RestorePurchase and StoreBack from 2 to 3. With the bigger bottom row, GameCenter moves from -3 to -3.5 and the high-score Back from 3 to 3.5 so they don't crowd ChallengeFriend at 0. GameCenter keeps its 0.55 scale and its (4, 4, 1) collider.

Edge cases: passing null must leave a button exactly as before, so every other caller of `Tap` stays unaffected. The caption's name is derived from the button's name, so names stay unique as long as button names are. The buy buttons keep only their product-name `Font` and get no second caption.

A test should build the main menu and check a few things. Each labelled button should have a child text object named after the button plus "Label", carrying the expected caption. Bar, tabs and buy buttons should have no such child. The tab and buy colliders should have the new sizes. Tapping each button should still post its original notification and data.